The build prints avoidable compiler warnings and the code carries clutter, such as an unused using alias and unused exception variables. Verbose casts and temporaries also hide simple intent. The project should build cleanly, so that real warnings stand out and the code stays easy to read.

In the registration code, the NSETargetInfo constructor gets its item attributes through a roundabout expression. Each NSEItemAttributes member is cast to uint, the values are OR'd together, and the result is cast back to the enum. NSEItemAttributes is an enum that other code in the project already combines with a plain | (the GetAttributes override does exactly that). So I can write HasSubFolder | Folder | Browsable directly, and the same bits reach NSETargetInfo. The file also declares a StringTable alias for StringDictionary that nothing in it appears to use; I still need to confirm there are no remaining references before I drop it.

This is part of a broader warning sweep. In other files I am removing unused catch variables, a redundant using of the current namespace, and single-use locals. None of these should change behaviour. A good test is a build with no new warnings, plus a check that the registered folder still shows up as browsable with subfolders.